The operator-type enum is spelled differently depending on where you look. The expression parser says Plus, Minus, Multiply, Divide, LeftBrackets/RightBrackets and GreaterThanOrEqual/LessThanOrEqual. The SQL operator mapping says LeftParen, RightParen, AND, OR, NOT, Greater, Less and Division. The statement visitor says Divide. So the same operator goes by several names, which makes the code hard to read and easy to break. I want one consistent, readable set of names used everywhere. Parsing, evaluation and SQL translation should behave exactly as before.

This file is the expression parser and reducer. It keeps a stack of operators and operands. A left bracket is pushed as a marker. A right bracket pops operators until it meets that marker. An unpaired bracket left over at reduction time raises a syntax error with the text "Unpaired bracket". Once an operator's capacity is known, it is dispatched to an ObjectExpression factory. The unary branch maps plus, minus and not. The binary branch covers arithmetic, logic, comparisons, bitwise operators and modulo. All of this keys off EOperatorType member names, and those names don't agree with what the rest of the project uses.

The cause is plain naming drift. This file uses Plus, Minus, Multiply, Divide, LeftBrackets, RightBrackets, GreaterThanOrEqual and LessThanOrEqual. The SQL mapping switch already uses Division, but also LeftParen, RightParen, upper-case AND/OR/NOT, and Greater/Less. The division-detecting visitor uses Divide. I'm settling on one vocabulary. Arithmetic gets noun forms: Addition, Subtraction, Multiplication, Division. Brackets get singular names: LeftBracket and RightBracket. Logic uses Pascal case: And, Or, Not. Comparisons become GreaterThan, LessThan, GreaterOrEqual and LessOrEqual. Then I update every switch and comparison to match. I'm choosing a real rename over alias members on the enum. Aliases would leave two spellings for every operator and invite the same drift again. A partial fix, such as only adapting the SQL mapper, would leave the inconsistency in place.

The rename has to leave behaviour untouched. The ObjectExpression factory names stay as they are: Plus, Minus, Add, Subtract, Multiply, Divide, GreaterThanOrEqual and LessThanOrEqual. Only the enum member used to select them changes. The syntax error text stays the same. The capacity logic also stays the same. If a SupposedCapacity was already recorded it wins. Otherwise Addition and Subtraction count as unary when at most one operand is on the current frame. The unary-minus detection, based on whether the previous token was an Operator, is unchanged too.

One subtle point: Addition and Subtraction now also stand for unary plus and unary minus. The name reads slightly oddly there, but it is the same token either way, and capacity tells the two uses apart. I won't split them into separate members, because that would change how the tokenizer and the capacity resolution interact.

Beyond this file, several other places need the same change. The enum declaration itself must change, and the SQL operator mapping must be updated. The StatementVisitor lambda that sets hasDivision must switch to Division. The tokenizer that builds Operator instances probably needs the same rename, and anything else that switches on EOperatorType still needs a look, including any serialization or string-based parsing of member names. If names are ever persisted or matched by string, renaming would change that output, so I want to confirm that before relying on the compiler alone.

Tests should confirm the behaviour is identical. "-a" must produce a unary minus, and "a-b" a binary subtraction. "(a+b)*c" must respect the brackets. ">=" and "<=" must map to GreaterThanOrEqual and LessThanOrEqual expressions. An unmatched "(" must still raise "Unpaired bracket". The SQL mapping must still translate each operator, brackets included, to the same SqlOperator. The visitor must still report division for "a/b".